In the sprite button script, the press counter and the coroutine step parameter have meaningless names (`a`, `aa`), so it is hard to tell what the "only react for the first few presses" check is doing. Give them descriptive names without changing behavior. This matches the naming cleanup going on across the other game scripts.

Right now the handler for tag "03" starts the `W8` coroutine with step 0 and bumps the field `a`. Inside `W8`, the argument `aa` picks a switch case, and case 0 only acts while `a <= 5`. The names give no hint that `a` counts presses or that `aa` selects a step. I'll rename the field to `pressCount` and the parameter to `step`, since that describes what they hold. Both are private to this class. The parameter name only matters to callers that pass it by name, and the call here passes it by position, so the rename stays local.

The behavior must not change. The comparison stays `<= 5`, the increment still happens after `StartCoroutine`, and the default of 0 stays. Other scripts are getting the same kind of renaming, including a test that now reads `toolQueue` by reflection. I should check whether anything reaches this class's fields by name the same way, because that lookup would break silently after the rename.